The character stat calculation mixes styles: the skill bonuses for one-handed, two-handed and dagger damage, and for heavy and light armour protection, sit in single-line `if` statements without braces. The rest of the code base uses braced blocks. These lines are hard to scan, easy to break when someone adds a second statement, and they stand out in review. The wanted outcome is these conditionals in the usual braced, multi-line form, with damage and protection results exactly as they are now. Nearby battle tests also repeat the same command-building helper and should share one copy.

The stat method starts damage at 100 plus either IncArchery or IncMelee, depending on `ranged`. It then adds IncMelee1H when the item tags contain Weapon1H, IncMelee2H when they contain Weapon2H and the weapon is not ranged, and IncDaggerDamage for Dagger. After that it scales by Dexterity, Intelligence or Strength. Protection works the same way: it adds armour protection times IncHeavyArmor or IncLightArmor over 100f, each guarded by `armor != null` and the matching tag. Every one of those guards is a one-line `if` with no braces. That is the only problem. The arithmetic is right, so this is a style fix.

I am only giving each condition a braced body on its own lines, with a blank line between them. I keep the conditions as they are, including the separate `armor != null` check in both armour branches. I could fold those into a single null check around both, or into `else if` chains. But Weapon1H and Dagger can both be present on one weapon and both bonuses must apply, so `else if` would change the result. Merging the armour checks would change the structure for no gain, and a later reader might wrongly take the Heavy and Light tags as exclusive. Keeping the same independent `if`s makes it plain that nothing changes, including when a weapon has several tags or when there is no armour.

No other part of the method needs touching. The final scaling, the `Math.Max(1, ...)` clamp on DamageMin, and the Protection and ShieldBlock multipliers stay the same. Separately, the battle test classes each define a private helper that builds "click Continue", "click Enter", "wait 8", "click Start", then rounds of taps, and they differ only in the tap count (10 in one, 5 in the other). I will move that into the shared test helper class with the tap count as a parameter, and update the callers to pass 10 or 5 so their commands stay identical.

Since behaviour must not move, the existing tests are the check. They assert hero health strings, enemy health such as BanditChief's, and battle outcomes that depend on these bonuses. They should pass unchanged with the shared helper. The one thing worth confirming is that every converted call site passes the same round and tap counts as before.